SkillUI gates skill use on the tutorial step by comparing GlobalData.user.Progress against the bare number 5. That hides what the step means and makes the skill gating easy to break when tutorial steps shift. SkillUI should refer to the skill-guide tutorial step by name, the same way the team/miners UI refers to its guide steps, and behaviour should not change.

Right now SkillUI checks Progress == 5 in three places. In the update path it computes isActive, so skills stay usable while GlobalGame.loading is set. At the top of DoSkill it uses Progress != 5 to let a skill through despite loading. In the Dig branch it uses Progress == 5 to call UserAddProgress, clear loading and refresh the MinersUI buttons. All three mean "the skill tutorial step". MinersUI is being moved to GlobalConfig.ProgressType.GuideSkill and GuideUpgrade for the same step values, so SkillUI should use GuideSkill as well. Otherwise the two files could drift apart if the enum ever changes. I am casting the enum to int rather than changing Progress's type, because Progress is an int elsewhere and a type change would spread much further.

I need to confirm that GuideSkill really equals 5 in the enum, or the gating silently moves. The comments here still say "progress 5" and should probably be reworded to name the step. A test should pin down three things. At the skill-guide progress with loading active, DoSkill still runs. At any other progress with loading active, it returns early. A Dig at that step advances progress exactly once and sets loading to Not.